When I give a standard variable's value range a name in the generator, that name gets no text ID, so the generated external text section has no entry for it and the name is not properly referenced in the IODD. Adding a range with the name box left blank also goes wrong when the grid row is filled in, because the code reads a name that was never set. Named ranges should end up with their own text entry holding the name. Unnamed ranges should add cleanly with an empty name column.

Both branches that build a value range for a standard variable do the same thing. They set the lower and upper values, and only when StdValueRangeNameBox has text do they create local_valueRange.Name as an External_Text_Collection_t with an empty text ID. Then they add a row to StdValueRangeView using local_valueRange.Name.value. So there are two faults. A named range carries an empty ID, so whatever later turns these collections into external text entries (makeExternalText, I expect) has nothing unique to key them on. An unnamed range probably leaves Name null, so reading Name.value for the grid row fails.

For the ID I'll follow the pattern other generated texts seem to use: a fixed prefix plus a random suffix, here "Std_V_" + HelperClass.GetRandomId(). I still need to check that GetRandomId gives IDs unique enough that two ranges cannot collide. A counter is another option, but ranges get deleted and re-added, so a random ID avoids tracking state. For the grid I'll use StdValueRangeNameBox.Text directly instead of dereferencing Name. That gives the same string when a name exists and an empty string when it doesn't, and the null case never comes up. I'd rather not always create a Name with an empty value, because that would probably emit empty external text entries for every unnamed range.

The same edit has to go into both places that build ranges, since they are near-duplicates. The V_DirectParameters_1 special case keeps its branching unchanged. Only the name handling and the row text change.

The test should add several ranges to V_SystemCommand, naming only "200..210" "Vendor commands" and leaving the rest blank. It should assert that the row with lower value "220" has an empty name cell, delete row 1, and commit the variable. Then it fills in the device identity texts, calls makeExternalText, and checks two things: the surviving range's Name.textId is not empty, and form.externaltexts has exactly one entry with that ID whose value is "Vendor commands".